When several spoon objects share the same name, for example copies cloned from one spoon, each spoon's setup can grab and rename a different spoon instead of itself. Each spoon should always initialise and rename its own object, so that later name-based checks find the right one.

In Awake, the spoon script sets gmeObjMain by looking the object up with GameObject.Find(name), then renames it with a prefix plus the shared Lab3D.ObjNameNO counter. The comment says the rename makes names unique, but the lookup runs before the rename, while the name may still be shared. If two or more objects carry the same name, Find can return any of them. One spoon can then rename a different spoon, or the same spoon can get renamed twice while another keeps the duplicate name. Later lookups by name or prefix would then point at the wrong spoon.

The script is already attached to the object it wants, so I'll assign gameObject directly. No search is needed, and the result doesn't depend on scene order or on how many objects share the name. I'll also trim the comment's remark about the Find, since it no longer applies. The counter and rename stay as they are. A good test instantiates two spoons from one prefab and checks that each gmeObjMain is its own object and that the two names differ.